The settings class names its private field for the currently selected server in PascalCase, as `ActiveServerInfo`. That makes it look like a public property. In the same class the backing field for the active server name uses an underscore prefix, and every getter reading the field looks like it is calling another property. Other parts of the add-in are being brought onto a consistent private-field naming style at the same time. The field should follow that convention so readers can tell state from API at a glance. Behaviour must not change: the same defaults, the same null handling, the same refresh when the active server name is set.

Right now the class keeps the selected server in a private field called `ActiveServerInfo`. About a dozen read-only properties each check that field for null and either forward a member of the server info or return a fallback. `ServerName` returns "Invalid server name" and `ServicePort` returns "Invalid server port". The boolean properties fall back to false, except `RecycleAppPoolsBeforeCopyToGAC`, which falls back to true. The string properties such as `RemoteDebuggerLogin`, `CertificateFileName` and `IdentityDnsName` fall back to string.Empty, and the two password properties call `GetRemoteDebuggerPassword()` and `GetCertificateFilePassword()` on the object. The field gets its value in the setter of the active server name property, which stores `_activeServerName` and then calls `GetActiveServerInfo()`.

Nothing is broken. The problem is readability. A PascalCase private field beside PascalCase public properties makes `ActiveServerInfo.ServerName` read like a property chain, and it is easy to mistake for part of the class's API. The sibling code being tidied alongside uses lower camelCase for private fields: `taskQueue` replaces `_TaskQueue`, `instanceLock` replaces `lockFlag`, and descriptive locals like `copiedCount` replace `res`. So I'll rename the field to `activeServerInfo`.

I considered two alternatives. One is matching `_activeServerName` with an underscore, but the other files in this cleanup move to plain camelCase, so that's the direction I'll follow. The other is turning the field into an auto-property, but that would change a field into a member with accessor semantics for no gain, and it would keep the very confusion I'm trying to remove. I'm leaving `_activeServerName` alone for now. Renaming it widens the change, and it already reads clearly as a field.

The field is private, so every reference should be inside this class: the null checks and member accesses in each getter, plus the assignment in the setter. I'll probably still search the project for the old spelling in case anything reaches it by reflection or through a partial class, but I don't expect hits. Each getter has to keep its exact fallback, especially the true default for `RecycleAppPoolsBeforeCopyToGAC`, and the null checks must stay against the same field. If I renamed only some references, a null check on one name and the access on another would fail to compile, so the compiler catches a half-done rename.

A pure rename shouldn't need new tests, but if I add any, they should pin down the existing contract. With no server info resolved, the properties should return the fallbacks listed above. After the active server name is set to a known server, the properties should return that server's values, including the two password getters' results. Setting the name again should refresh the resolved server info.